A control's command parameter carries only the invoking device and the bound parameter. Controls that pass a touch event have no way to give the device behind it, and there is no way to include the command's target. Handlers need both, for example to know which user's pen pressed a tool menu button and what it acted on.

Today CommandParameterObject is built from a device and a parameter object. It exposes Device, ParameterObject and a text form, Parameter. Some callers, such as touch-driven controls, probably hold a TouchEventArgs rather than a device. Unwrapping it at every call site would repeat the same code and invite mistakes. The command target also has nowhere to go. I'm adding a second constructor that takes deviceOrEventArgs, target and parameterObject. It chains to the existing one through a private GetDevice. GetDevice returns InputEventArgs.Device when it is given event args, and otherwise passes the value through unchanged. A new Target property is set by this constructor.

The existing constructor stays as it is, so Target is null on that path. A null deviceOrEventArgs gives a null Device. Controls that raise commands still need a look so they use the new overload. Tests should check that a TouchEventArgs gives its Device and that a plain device object passes through as is. They should also check that Target and Parameter come out right.